The seeded test data for gang icons currently has only one entry. Anything that picks, lists or switches a gang's icon sees a single choice, so changing from one icon to another can't be exercised. A second icon entry is needed to cover that.

This script seeds static config tables through Save calls. Several tables already get two rows, gang_level for example, while gang_icon gets a single Gang_iconData with id 1 and iconId 1. With one row, any flow that changes a gang's icon, or that checks whether a chosen icon id exists, only ever sees the default. So a "change to a different valid icon" path can't be driven, and a test can't tell a real lookup apart from code that hardcodes icon 1. I'm adding a second row with id 2 and iconId 2, following the same multi-argument Save style gang_level uses. I'm not generating rows in a loop, because the rest of the file lists rows literally.

No other table needs to change. Whether something elsewhere holds icon ids, such as a gang record's default icon, still needs a check to see if it should point at the new id. A test should set a gang's icon to 2 and see it succeed. It should also confirm that an id not in the table, like 3, is still rejected.